The Modbus request loop sometimes hangs for good. When a reply is handled quickly, the step signal can fire before the sender begins waiting, and the sender then waits forever. The reply buffer read should also use the length of the buffer it fills. Requests should move on reliably.

Right now the send loop starts the AnswerManager thread first. Only after that does it create NextStep as a new ManualResetEvent and call WaitOne on it. If AnswerManager finishes before that assignment, it sets either a null field or the event from the previous iteration. The fresh event is never signalled, so the loop blocks. Reusing one long-lived event would also work, but then I would have to reason about stale Sets and Resets. Creating the event just before starting the thread keeps each step's signal separate and removes the race. The extra Reset is redundant for an event created unsignalled, but it does no harm.

In the receive path, the buffer is sized from WCOM.BytesToRead, but Read is then passed BytesToRead again. That value can grow in between, so the count can exceed the buffer. Passing buffer.Length fixes this. A test should make AnswerManager signal immediately and check that the loop still moves on. It should also deliver extra bytes between sizing and reading without an exception.